Joining a match as a client misbehaves. The session event handlers get attached before any session has been found, so when no match turns up they end up on whatever session object was there before. Also, a client trying to switch teams in the lobby sends a request the host does not understand. Joining should leave the client correctly wired to the match it joined, and its team-change requests should reach the host and be handled.

In the join path, HookSessionEvents runs before NetworkSession.Find. Its own comment admits the problem: if the search finds nothing, the method returns without replacing networkSession, so the handlers land on the old session object. Even on success they are wired before the joined session exists and before ClientSideJoinSession has tagged its gamers. Any handler that reads a gamer's Tag could then see null. I'll move the hook call to after the join loop that tags each gamer, and just before UpdateStateRequested is set. Then it only runs once a real session exists and its gamers carry their Player objects. I'm not making HookSessionEvents tolerate a stale or null session, because that would hide the ordering bug rather than remove it. I should still check that HookSessionEvents does not also run somewhere else in the join flow, or handlers could be attached twice.

For team changes, the host flips its own Player.team directly, while a client writes PacketNetworkPacketType.CHANGE_TEAM. That probably isn't what the host's packet reader dispatches on. I'll switch the client to Game1.PacketType.PlayerChangeTeams and fix the comment to match. I need to confirm the host's receive loop has a case for that value. A test should pin down that a failed search attaches no handlers, and that a client's team-change request flips its team on the host.